In the disciplinary request form's discipline-code lookup and jump-to-reference code, the bare names MPWorkerAttendanceSetup and MPPenaltyCodes are resolved inside the Dynamics.AX.Application.Forms namespace, where a same-named symbol can take precedence over the application tables. That makes the calls to find and findByRecId ambiguous, or bound to the wrong thing. These references should always reach the application tables in Dynamics.AX.Application, so that the code builds and the lookup and jump behave as intended. Similar forms in the same area need the same treatment.

Today the lookup reads the MPWorkerAttendanceSetup record for the DisciplinaryWorker field, not for Worker. It adds a hidden range on MPPenaltyDisciplineCodes.RefRecId set to the RecId of the MPPenaltyCodes record named by disciplinePenCode(). The jump method turns RefRecDisciplineCode into its parent penalty code through MPPenaltyCodes.findByRecId and passes that record to Args.lookupRecord. Both type names are written unqualified. The code sits in a class inside Dynamics.AX.Application.Forms, so C# name lookup checks enclosing scopes first. A form member or a type with the same name there probably shadows the table class. That would explain why static calls like find and findByRecId resolve badly.

I plan to write out global::Dynamics.AX.Application in full on those references: the local variable's type, its find call, and both MPPenaltyCodes calls. I could instead add a using alias or rename whatever collides in the form. An alias would be file-wide and easy to miss. Renaming a form member probably touches generated metadata and other callers. The global:: prefix is local, explicit and cannot be shadowed. I leave MPPenaltyDisciplineCodes unqualified because it probably does not collide, though I still need to check that.

Behaviour must stay the same. If there is no setup or no penalty code, the range value is RecId 0, so only codes with no parent show. The range stays hidden. When nothing is found, an empty record still goes through to the jump. The same qualification is needed in the other request forms that use MPPenaltyCodes, MPWorkerAttendanceSetup, MELRATORTeamAssignmentPositions, MPGradeDestPerdiem and MPTravelSource. A test should cover three things: lookup results filtered by the disciplinary worker's setup, the RecId 0 fallback, and the jump opening the correct penalty code or an empty record.